When a tag string is parsed, its content is not split into fields. The top-level parts separated by 0x4 should be available after parsing, without leftovers from an earlier parse. A caption that ends on 0x3 should also count as a tag with no value, as '\0' already does.

Right now the parser resets _tagCaption and _tagContent and walks the caption. It then starts on the value whenever the caption loop stopped on anything other than '\0'. In the value loop it tracks nesting with nRecurs and moves nPPos past each 0x4 met at depth zero, but it never records the segments between those separators. So _fieldArray is never filled. Since nothing resets it, stale fields would also survive a second call on the same object. A caption that stops on 0x3 probably marks the end of the tag, yet today it still sends parsing into the value branch.

I'll clear _fieldArray next to the other resets. I'll treat 0x3 like '\0' when deciding whether a value follows. At each top-level 0x4 I'll add the substring from nPPos to nFPos. After the loop, if nRecurs is zero and nPPos is still within strIn.Length, I'll add the trailing segment as well. Splitting inside the existing loop reuses its depth tracking, so an inner 0x4 inside a nested group doesn't split. A plain split on 0x4 would get that wrong. I still need to confirm what nFPos holds when the loop exits, so the last segment ends in the right place.

Tests should cover a single field, several fields, empty fields between adjacent separators, a nested 0x4 that must not split, and an unbalanced tag that returns 0. They should also cover a caption ending on 0x3, and reparsing on the same instance to show old fields are gone.